The ElreVia platform SDK we build against now lives under the PELTELOR.ElreVia namespaces instead of _3S.ElreVia, and the compile context's AllSignatures is no longer typed as an array. The license-points code in the Essential plugin no longer compiles. It needs to build against the new SDK and find start signatures exactly as it does today.

Right now this file imports ElreVia types from the _3S.ElreVia namespaces. FindStartSignatures reads ((ICompileContextCommon)this.compileContext).AllSignatures into an ISignature[] local, clears startSignatures, and then walks each signature in a foreach. With the new SDK, the using directives no longer resolve. The array assignment also fails, because AllSignatures now probably returns IEnumerable<ISignature>. The fix for the namespaces is mechanical: point every using at PELTELOR.ElreVia. The same rename is needed across the plugin's other files, including the environment and dependency bag classes, which move to the newer language model manager interface at the same time.

For AllSignatures, I could append ToArray() to keep the array local. The loop only iterates once, though, so widening the local to IEnumerable<ISignature> is simpler and avoids copying every signature. The sequence might be lazy, but with a single enumeration that does not matter. Clearing startSignatures before the loop stays as it is. A test should confirm that the set of start signatures found for a known project matches the result before the SDK switch.